The achievement screen receives the server's achievement list but shows nothing useful. Every row is built from an empty item that has no id, no table row, no state and no progress. The server's condition-progress messages (the param list and param changes) are only logged as having no listener. Players therefore cannot see what an achievement asks for, how far along they are, or whether it can be claimed. The screen should show each achievement with its description, current progress against its target, and its finished and claimed state. It should stay current as progress, state or rewards change.

Right now the message handlers do the paging correctly, but then throw the data away. The achievement list's end message allocates one blank AchievementItem per received AchievementStruct and hands that array to RefreshAchievementList. The change and get-reward messages refresh a row with a fresh blank item, at the index where the id sits in ms_lstAchievements. The four param messages (begin, data, end, change) each just call Logger.Log saying there is no listener. So the UI gets the right number of rows and nothing else. The cause is plain: AchievementItem had no members, and nothing kept the condition progress.

Now that AchievementItem carries id, cfg, isEstablished, isRewarded and current, someone has to fill those fields. It also has to be something that outlives a single message, because a later change or reward reply must update the same item the list produced. I'd rather keep the message handlers thin. They should parse and page, as they already do for achievements, friends and invites, and then hand the collected data to AchievementManager. That singleton owns the achievement config table, the condition progress map and the items by id. I considered filling the items right here in the handlers from ms_lstAchievements. But then the table lookup and the progress map would live in a partial class of network code, and the change handlers would have to rebuild items rather than update them.

The param pages follow the same pattern as the achievement pages. A new static ms_lstAchievementParams is cleared on begin, and gets itemNum entries of achievementParamListPage appended per data page. It is given to SetParams on end. The param end message does not refresh the UI. The progress only matters once items exist, and OnEnter asks for the param list before the achievement list, so the params should be in place when SetAchievements reads them. If the replies ever arrive the other way round, the rows would show stale progress until the next param change. That is worth keeping in mind. A param change goes through ChangeParam, which returns the items that condition affects, and each one is refreshed individually.

For the achievement change, ChangeAchievement returns null for an id the manager doesn't hold. I skip the refresh in that case rather than push a blank row. The get-reward reply goes through OnGetReward with the result code, and it is treated the same way when it yields null. SetAchievements drops ids the config table lacks. The refresh index is still the id's position in the received list, ms_lstAchievements. Whether the UI's rows line up with that when ids are dropped still needs a look on the screen side.

Other pieces move with this. AchievementItem gains its fields, and AchievementManager needs SetParams, SetAchievements, ChangeAchievement, OnGetReward and ChangeParam, plus the OnEnter and OnExit that open the screen and send the two requests. AChievementUI has to render from the item fields instead of blank items.

A test should drive the real flow. It logs in with some condition progress set on the server side and calls OnEnter. It then checks that the param list request and the list request go out in that order, and that rows show the configured description, "current / target" progress, the slider value, the reward icon and amount, and whether the claim button is enabled. Clicking an unfinished row's button should send nothing. Clicking a finished one should send exactly one reward request, and the row should end up showing as claimed.